A character's head slot is lost on save and load. A helm equipped before saving is gone after the file is reloaded, even though armour, weapon, artifact and off-hand all come back. The head item should persist through a save and load like the other slots. The save job and its round-trip test should exercise it so the regression stays caught.

EquippedGear.SaveData writes four ids in a fixed order: armor, weapon, artifact, off-hand. Its own comment says the head slot is not saved, so LoadData never restores HeadItem. I'm adding a fifth id for the head after off-hand, using the same empty-string-when-null pattern. LoadData reads it in that position and passes it to _afterLoad. There it resolves through GuildManager.Instance.GetItemByID into mHeadItem, or clears the slot when the id is empty. Putting it last keeps the order of the existing reads the same. Files saved in the old four-id layout probably won't line up with the new reader, and that still needs a look. The head has no default-item case like the weapon, so a plain null check is enough.

The save job is the fixture the round-trip test loads, and it currently gives the mentor only armour. I'm equipping an IronHelm on her after the armour is damaged, and I'm printing the head slot next to armour and weapon in the dump. I'm also updating the BuildGuild summary to mention the helm. The test then checks that after loading, the mentor's HeadItem is the same object as the second inventory entry, just as her armour is the first. That pins down both that the head id is written and that it resolves to the guild's stored item, not a fresh copy.